The report-part extender code still refers to the generated business-object namespaces by their old names: IXRIFEN_REPORT, IXRIFEN_DRAROLIO and IXRIFEN_STAT_REPORT. Those object namespaces now live under new names: RALDEVIK, QUAVEVIA and PRIVONEX. The panels and grid helpers need to point at the new namespaces so the extender builds against them and keeps working with report documents, their colours, notes and linked reports.

This panel takes a report document in Init and stores it in ReportDocument. In addCellColor and in the colour-removal path it declares an IXRIFEN_REPORT_COLORS item and searches ReportDocument.RALDEVIK_COLORSCollection.UnfilteredRows for the row whose PieceCode matches the active cell. Every one of those types is still written as BELLERIA.BLL.Objects.IXRIFEN_REPORT.*. The collection is already named RALDEVIK_*, but the namespace is not. The fix is mechanical. I point the Init parameter and both local declarations at BELLERIA.BLL.Objects.RALDEVIK and keep the class name IXRIFEN_REPORT_COLORS unchanged. The parameter type also has to match the ReportDocument property, which is declared in another part of the class, so that property moves to RALDEVIK too.

Across the project the same rename touches the using directives, the RALDEVIK and QUAVEVIA aliases (which are now the same as namespace names), and the casts in the main grid control. Type names that are now ambiguous need resolving. One helper probably needs an enumBoolean alias to replace enumYesNo, and another needs an explicit RALDEVIK_LINKED type in a foreach. Behaviour should not change. A build that succeeds, plus a quick check that colouring, uncolouring and notes on a cell still find the right colour row, covers it.